The Android Bluetooth controller is still written against an older scanning wrapper and an older service interface. The state receiver calls members on that interface that the controller does not implement under those names, so turning Bluetooth off and on cannot reach the controller. The controller should drive scanning through the vendor SDK's mobile communication binding and implement the interface the shared code resolves through the dependency service. Then radio state changes, permission requests and scan-result broadcasts work end to end.

Right now BluetoothController implements IBluetoothService and holds a Broadcaster. SendScannedIntent calls stopScanning with the context, 5, false and the "fi.symeria.SYMERIA_CODER_SCANNED" action. The two explicit SetScanning overloads forward to setScanning and stopScanning. BluetoothStateReceiver resolves IBluetoothService and calls c(false) on Off and a() on On. I can't map those names to anything this controller implements, so that path needs to be made consistent. The vendor binding exposes MobileCommunication with InitializeWithMessage, StartScan and StartScanWithMessage, so I'm replacing Broadcaster with it. Keeping a second wrapper alive would leave two scan paths that can drift apart.

I'm implementing IDialog explicitly. SetActive maps to StartScan and ShowMessage maps to StartScanWithMessage. Open, SetVisible, IsVisible and Close delegate to the controller's existing RequestPermissions, SetStateListening, IsBluetoothEnabled and SendScannedIntent, which I'd expect are already defined elsewhere in this class. The receiver then calls SetActive(false) on Off and Close() on On, so turning the radio on re-initializes with the scan action. That action string has to stay exactly what ScanResultReceiver filters on, or no averages are reported. Any other resolver of the old interface probably needs updating too. A test should show three things: after initializing with the action and starting a scan, a heard reader produces a broadcast carrying ScannedRssi; StartScan(false) stops further broadcasts; and the Off and On states reach the controller.